The psycho bird's fade-out timer is called `_spTime`, and nobody can tell from the name what it measures. Give it a clear name in the JS-port bird script and in its C# sibling, so the death fade and removal logic reads plainly. Behaviour must not change.

In PsychoBirdJS, once the bird is dead, a float field `_spTime` gets `Time.deltaTime` added to it each frame. The sprite alpha is lerped from 1 to 0 by that value, and once it passes 1f the bird moves on to the game-over or next-bird handling. The name hides that it is the elapsed disappearing time. "sp" could just as well be read as splash, which the C# twin spawns at the end of the fade. I'm renaming it to `_disappearTime`. That is a private field, so the rename stays inside the class and every read and write moves with it.

PsychoBirdCS has the same field. It should be renamed there too, along with the doc comment that mentions it, so the two ports stay parallel. While I'm in that file I'll also give its vague locals (`go`, `a`, `sp`) descriptive names. Nothing in the logic changes: the same thresholds and lerp apply. Testing only needs to confirm that both scripts compile and that the fade and destroy timing is unchanged.